The service's status values are out of step with the image manager. The condition members for the current backup set (reduced, unavailable, restore-only, unusable, not found, set-and-app not found) are numbered by declaration order, so they cannot be compared directly with the image manager's image-set conditions. There is also no status for an image set that has no backup yet, or for image-set events such as a lost protected volume, a dismounted backup location, a missed mount or restore, or a missing image directory UID. Notification severity has no value for successful completion either. The service needs to report all of these faithfully.

Right now the status enum numbers CurrentSetIsReduced through CurrentSetAndAppNotFound implicitly, by position. The image manager has its own ImageSetCondition values for the same states. Code that checks an image set's condition therefore has to translate between the two, or, worse, compare them and trust that the positions happen to line up. The enum also stops at IncrementMounted, so events the image manager raises through ImageSetEvent have no counterpart on the service side. By the note I'm putting in, ServiceCoordinator2.IsInValidState compares the status with ImageSet.Event, and for that comparison to mean anything the numbers have to match.

I could write a mapping function instead. But the code already compares raw values, so the simplest way to keep it correct is to pin each member to the ImageSetCondition or ImageSetEvent constant it represents: SetIsReduced, SetIsUnavailable, SetIsRestoreOnly, SetIsUnusable, SetIsNotFound, SetAndAppAreNotFound, and EventLostVolume, EventDBDismounted, EventMissedMount, EventMissedRestore, EventImageUIDMissing. NotBackedup has no constant to borrow, so it follows IncrementMounted with an implicit value. The severity enum, which currently ends at Error = 2, gets SuccessfulCompletion = 3 so that a finished operation can be reported without posing as Information.

The risky part is implicit numbering. Members declared after CurrentSetAndAppNotFound, namely the not-enough-space member, IncrementMounted and NotBackedup, now count up from whatever SetAndAppAreNotFound is worth. If those values differ from the old positional ones, anything that stores or sends the numeric status will read old data differently. I need to check that, and I also need to check that none of the implicit values collides with an ImageSetEvent code assigned further down. A collision is legal in C#, but it would make two statuses compare equal and corrupt switch statements and IsInValidState. The members ahead of CurrentSetIsReduced keep their declarations.

Other code needs updating too: IsInValidState, and probably the notification or UI text, which needs messages for the new statuses and for SuccessfulCompletion. Switches over either enum should be checked for missing cases. A test should assert that each mapped member equals its ImageSetCondition or ImageSetEvent constant, that all values in the status enum are distinct, and that an ImageSet whose Event is, say, EventLostVolume makes IsInValidState return DestinationDriveNotAvailable.